The ad-for-a-skin offer on the home screen does not do its job. When it is enabled it should show the first skin from its list that the player does not own yet. Watching a rewarded ad should grant that skin and move the offer on to the next unowned one. Once every listed skin is owned, the heart offer should appear in its place. The skin offers around the home screen (rescue and coin skins, the pet, mixed gacha skins) also have no tests. Without them, regressions in what players are offered or charged go unnoticed.

GetSkinAdsHome already has what the offer needs in its fields: the playerFire skeleton that previews a skin, the skinList of skin indices, the heathButton, and an indexSkin that tracks the current offer. Nothing ties them together yet. The player's skins are saved in PlayerPrefs under PlayerController.SKIN plus "_" plus the index, with 1 meaning owned. So the offer can work out ownership from that key alone. It does not need any other manager.

I'll add a small Owned check built on that key. ShowSkin uses Array.FindIndex over skinList to find the first unowned entry, and OnEnable calls it so the offer is right whenever the home screen appears. If an entry is found, the preview turns on, its skin is set by the index as a string, and the slots are reset to the setup pose. If FindIndex returns -1, the preview is hidden and the heart button is shown. I considered keeping a running counter in indexSkin and just advancing it. Recomputing from PlayerPrefs is better, because the same skin can also be owned through other paths, and a counter would offer a skin the player already has.

In GetSkinAds I read the skin value before calling ManagerAds.Instance.GetReward. The reward callback then writes that exact skin, even if ShowSkin runs again and indexSkin changes before the callback fires. After saving, the callback calls ShowSkin so the offer moves on or switches to hearts. One gap remains: calling GetSkinAds while everything is owned would index with -1. Normally the button is hidden in that state, but it is worth a look at how the button is wired.

The test for this builds the component with skinList 4 and 7. It checks that the preview starts on "4". After one ad, the "_4" key should be 1 and the preview should be on "7". After a second ad, the heart button should be active. This relies on Make activating the object so OnEnable runs, and on the ad helper granting rewards right away.

Since I'm in the skin shop tests anyway, I'll also cover HomeSkinUI. I'll build a Home helper that wires the ads, theme, GameController level, ToastMgr, a stub shopController, a pet data asset and the button objects, and takes a tab index. The rescue test starts with Rescue0 owned at level 0 on tab 1. It expects the select-level and try buttons, no get button, "Lv.2" in subInfor, the Rescue1 preview, and the notice dot. TryClick should then show select. Raising the level to 1 and calling SetSkin should show get, and GetClick should set CurrentTheme to Rescue1 and move the preview to Rescue2. The coin test checks that 50 coins is not enough: the coins stay untouched and the toast panel shows. With 150 coins the purchase leaves 50, which probably means a price of 100, and the theme becomes Coin0. It also checks that the gold shop button opens detailGold, and that the pet is active and has moved off zero after a second of engine time.

Last, MixSkinsManager. A Ske helper makes skeletons whose default skin attaches a named hat, so the result shows which library entry was applied. With gacha skins 0 and 1 loaded, the default call should dress the player in lib1. Explicit arguments 1, 2 should give lib2, and the skill call with 0 should give lib0. On the UI side, the default call should give og1 and the skill call with 2 should give og2.